Several of Shamus's tutorial dialogue behaviours are broken. A line that says to hide the magic shop's continue button actually shows it, and the reverse. The arrow that follows a moving target keeps updating after it should have stopped. Position strings in dialogue data fail to parse on devices whose locale uses a comma as the decimal separator. If a rewarded video fails and the line has no error id, Shamus says nothing useful. Leaving the scene can leave stale event and ad hooks behind. These should all behave correctly so the tutorial works everywhere.

The most visible bug is in HideContinueButton. It passes data.Bool("hide") straight into SetActive on HPowerup._instance.continue_button_obj, so "hide=true" activates the button and "hide=false" deactivates it. Negating the flag fixes it. A test should drive a battle until Shamus is present, send HideContinueButton with hide=true and assert the button is inactive, then send hide=false and assert it is active again. That pins the meaning of the flag in both directions.

The moving-target arrow is started with StartCoroutine(PointArrowAtMovingTarget(...)) in two branches, and the coroutine's handle is thrown away. The clearing code only sets PointerToMovingTarget to null, so whatever PointArrowAtMovingTarget does keeps running until it notices on its own, if it ever does. I will keep the handle in a field and stop it in the same null-guarded block. Both places that set PointerToMovingTarget also start the coroutine, so when the guard passes there should be a handle to stop. Calling StopCoroutine on a coroutine that has already finished is harmless. SlideHand is the opposite case. I am switching it to the string overload, StartCoroutine("SlideHand", slide_speed), probably so that a stop-by-name elsewhere actually matches, because a coroutine started from an IEnumerator cannot be stopped by its name. I still need to check where SlideHand is stopped. The string overload takes a single argument, and that is all SlideHand needs here.

The position fields in the dialogue data are strings like x_y. Plain float.Parse uses the current culture, so on a German or French device "12.5" either throws or reads as the wrong value. Passing CultureInfo.InvariantCulture fixes it no matter where the data came from. The bubble class has the same parse and needs the same change, so the two stay consistent.

For the failed-ad path, videoReward.Int("error") probably returns 0 when the key is missing, and Speak(0) would play whatever line 0 is, which is wrong in that context. I will map 0 to -100, which is presumably a generic fallback that Speak already understands. I need to confirm that Speak really handles -100 before relying on it. A line with an explicit non-zero error id keeps its own value.

The teardown already unsubscribes onChainReactionStart and onHeroAttackCompleted, but not onTileDestructionStarts, so ShowNextTurn can fire on a destroyed object. I will add that unsubscribe and also call OnAdCleanup there, so any ad handler registration is released when the dialogue object goes away. OnAdCleanup is already called on the failure path, so it should tolerate being called more than once. That is worth a quick check.

Alongside this file, the generic bubble's teletype timing is changed so that characters per second means what it says. Its end check counts rendered characters rather than raw string length, so rich-text tags no longer stall it. The bubble's size-override check also needs fixing: it compared an array against a fresh array by reference, which is always unequal. Only the HideContinueButton behaviour is cheap to cover with a test right now. The culture parse deserves one too if the test harness can switch CurrentCulture.